The text-to-value conversion code stores parsed numbers in a local named `value2`, which tells a reader nothing about what it holds. It should get a name that says it is the parsed number, so the parsing branches are easier to read. Behaviour must not change.

In the conversion method, the `int` branch and the `decimal` branch each declare a local called `value2`. Each one takes the output of `TryParse` and is returned when parsing succeeds. The name gives no clue to its role. It also suggests there is some other "value" nearby, when these are just the parsed numbers. The `DateTime` branch already uses `result`, so these two stand out. I am renaming both to `number`. This is the same kind of clarity pass as the `num` and `flag` renames going on elsewhere in the project.

Each branch is its own block, so two locals with the same name in sibling branches do not clash. That is also why the old code could declare `value2` twice. I still need to check that no enclosing scope in this method declares `number`, because C# would reject that. The `TryParse` calls, the `NumberStyles` choices, the culture arguments and the fallback path all stay as they are. A test should confirm that integer strings with thousands separators and decimal strings parsed under `CurrentUICulture` produce the same results as before.